On devices whose locale uses a comma as the decimal separator, for example German, custom routes save their distances with commas. After a relaunch the saved route's distance, cash reward and time reward no longer read back correctly. Shipped missions, fixes and runways have the same trouble. Saved and shipped numbers should read the same on every locale.

When a custom route is saved, SaveCustomRoute stores REAL_DISTANCE and GAME_DISTANCE as the metre totals converted with plain ToString(). That uses the current culture, so under de-DE a fractional value is written with a comma. The mission reader parses CALCULATED_DISTANCE with float.Parse and no culture, so the value depends on the device locale. The shipped data files use dots. Under a comma locale, parsing a dotted number probably fails or treats the dot as a group separator. A saved route can also come back with a different number than was written, which skews CASH_REWARD and TIME_REWARD.

I will write these two values with the invariant culture rather than stripping decimals or rounding. That keeps the file format the same as the official missions and keeps the precision. Writing alone is not enough. Every float.Parse on mission points, fixes, zoom, anchored positions and runway coordinates in the other readers also needs the invariant culture. The displayed reward string can stay culture-formatted with "n2", because that is for display only.

Tests should switch CurrentCulture to de-DE. One should save a route, relaunch, and check that the cash and time rewards are unchanged. Another should check that shipped missions, runway latitudes and fix positions parse to their dotted values.